The stock cost window's flow for entering new costs has no test. In that flow the user clicks add, ticks specs in the spec picker and confirms, edits the costs in a list editor, then saves. Nothing guards how the picked specs reach the editor, what default the defect flag shows, how "apply to all" spreads one cost across rows, or what the save call sends. The flow is also meant to refuse batches over 100 with the alert "批量录入货品成本数量太多，单次录入最多100，请分批录入". A test should lock all of this in so later changes cannot quietly break it.

Only the test class changes here, so the behaviour is probably already in place and I am pinning it down. From what I expect the host to log, the path runs like this. Clicking #btn_add in StockCostWindow opens GoodsSpecSelectWindow. Picking rec_id 5 and 6 and double-clicking one row closes that picker with result 1. Then goods.GoodsSpec.getAdapter is called with the chosen ids as a JSON string "[5,6]", and StockCostListEditWindow opens as a modal.

The titled window "录入成本" should show the defect checkbox unchecked by default. I dump it after a first #btn_save that comes before any cost is typed. The window is still open at that dump, so that save probably does nothing or is refused for the empty cost. The test only asserts that no ERROR appears, not what that save does.

Next I set one avg_cost cell to 6, click #btn_apply_all, and save again. That should produce a single finance.StockCost.batchAdjustPlannedPrice call with a JSON array of two rows and a second argument of 1, followed by the editor closing with result 1. I assert the whole payload string, not just fragments. It fixes the exact row shape: warehouse_id is null, spec_id is sent as a string, defect is false, avg_cost is the copied "6", and remark is empty. Apply-all reaching both rows is part of that shape, and a looser check would miss a row that kept its old value.

For the limit I reuse the same batchQuery picks but make getAdapter return 101 specs. That suggests the cap is checked against the adapter result, not the number of ticked rows. I should confirm that in the window code before relying on it. The expected outcome is the exact alert text and no list editor opening, so I assert both the ALERT line and the absence of "OPEN StockCostListEditWindow". I use 101 because it is the smallest count over 100. A case with exactly 100 would pin the other side of the bound, but the first scenario already shows that small batches pass. Both runs drive the same script, which keeps the two cases comparable.